Two things break in the crash reports view. Loading today's reports fails when the query runs against the database. Creating a new crash report crashes when the logged-in user has no linked employee. Today's reports should load reliably, and users without an employee record should still be able to open the new-report form rather than hit an exception.

The query for today's reports filters on `PlannedDateOfWork.Value.Date` and `ReportDate.Value.Date` against `DateTime.Today` inside an Entity Framework `Where`. LINQ to Entities can't translate the `.Date` member, so the query probably throws at runtime instead of returning rows. The fix is to keep the filtering on the server and compare whole days with `DbFunctions.DiffDays` against the current time, requiring a difference of zero. I also check `HasValue` on both dates so rows with nulls are skipped explicitly rather than relying on how null comparisons translate. I prefer this to pulling every report into memory and filtering there, which would fix the translation but load the whole table.

The second issue is in the create path. It unconditionally reads `AppSettings.User.Employee.Id` to re-fetch the claimant in the new context, which throws when the user has no employee. I guard it with a null check, so in that case the claimant set by `Create` stays in place.

Tests should cover two things. First, reports dated today with both dates set are returned, while those with either date null or on another day are not. Second, the create flow works for a user without an employee.